Many of the shared MainManager helpers force callers to spell out every argument even when the usual value would do. Examples are fading the music out, picking a random item-bounce vector, getting party positions, changing music without a seamless switch, moving an object with MoveTowards, and showing dialogue without a tail target or caller. The common calls should work with just the meaningful arguments, and give the same behaviour as before.

Today FadeMusic needs a fade speed, RandomItemBounce needs both range and height, and GetPartyPos needs the inorder flag. Elsewhere, ChangeMusic needs seamless, MoveTowards needs smooth and local, and DialogueText needs a tail target and caller. Most call sites pass the same values every time. I'll give these parameters defaults: 0.05f for the fade speed, 5f and 12.5f for the bounce, and false or null for the flags and references. Explicit calls keep working, and only the common short form gets shorter. I prefer this to adding one overload per omitted argument, because overloads would multiply the entry points in a class that is already split across many partial files.

One catch is that FadeMusic passes a bare null to ChangeMusic. That is probably ambiguous once ChangeMusic has another overload taking a different reference type, so I'll cast it to AudioClip. I'm also renaming ShakeScreen's dontreset to persist. When that flag is set and time is positive, the method invokes StopScreenShake after the time, and the new name should say what it does better than the old one. Any caller that uses the named argument dontreset will break, so I still need to search for those. A test should check that each short call gives the same result as the call with the default values spelled out. It should also confirm that FadeMusic still fades with a null clip.